Tips on card transactions sent to TransAct go out in the wrong unit. The transaction amount is sent in hundredths, but the tip is sent as a plain value, so it comes out 100 times too small. The tip should be sent in hundredths as well, so the amounts charged and reported match.

Right now TransActTransaccion.Monto is set to (monto - Propina) * 100, which is hundredths with the tip taken out. MontoPropina is set to CreditValidatorParams.Propina cast to Double? with no scaling, and the comment defends that. If the service reads both fields in the same unit, a tip of 10.00 arrives as 10, which is 0.10. The fix is to multiply the tip by 100 too and rewrite the comment so it stops saying the two fields differ.

Propina is probably a nullable decimal, given the Double? cast. Multiplying after the cast keeps a null tip as null, so a missing tip still stays missing and does not turn into zero. A test should pin down the example from the comment: Monto 150.00 with Propina 10.00 should give Monto 14000 and MontoPropina 1000. A second test should check that a null tip stays null.